The level 2 button on the level select screen stays locked even after the player beats level 1. It is meant to become clickable and respond to pointer events once the game has recorded that level 2 is unlocked. Players currently cannot reach level 2 from the menu.

Right now OnEnable in CheckLevelAvaiable sets both button.interactable and eventTrigger.enabled from PlayerPrefs key "UnlockLevel2", treating any nonzero value as unlocked and defaulting to 0. The progress logic in RoundsManager.LoadNextLevel probably stores progress under "LastLevelUnlocked" as a level number rather than a per-level flag. If so, "UnlockLevel2" is probably never written, and the button stays locked forever. The old Spanish comment about comparing scene numbers also no longer describes the check.

I will read "LastLevelUnlocked" with a default of 1, so a fresh save has only level 1 open, and treat level 2 as open when the value is 2 or more. Using >= 2 instead of == 2 keeps level 2 open after later levels unlock. I could instead keep the old key and add a write for it. That would mean two sources of truth, so I will read the key that already holds progress. Both the button and the trigger must use the same condition so they never disagree. A test should check three cases: a missing key gives a locked button, a value of 2 gives an unlocked one, and a value of 3 also gives an unlocked one.